The flag in the connection-name validation that says whether to run the uniqueness check is named `uniqueConnectionName`. That reads like a claim that the name is already unique, and it nearly matches the `UniqueConnectionName` validator method. The flag should have a name that says what it controls, so the step reads clearly and matches the other forms.

When `controlNumber` is 0, the code starts the flag as true. It sets the flag to false when the form is not new (`_isNew` is false) and `txtConnectionName.Text` still equals `_oldConnectionName`. That way an unchanged name is not flagged as clashing with itself. The flag then gates the call to `_validation.UniqueConnectionName`. Its current name, `uniqueConnectionName`, differs from that method only by case, and it suggests the name has already been found unique. What it really means is "run the uniqueness check". A misread could lead someone to invert it.

I am renaming it to `checkUnique`, a purely local rename. The parameter form names its flag the same way, so the two validation steps read alike. The logic, the short-circuit order and the break/increment flow stay exactly as they are. No existing behaviour test should change. The cases worth keeping covered are an edited connection with an unchanged name, which must still pass, and a new or renamed connection that duplicates an existing name, which must still be rejected.